The loop counter that builds the ellipse outline's line renderer points is misspelled as "Elipse". It should read "Ellipse" so the name matches the namespace and the rest of the ellipse code. This keeps the code searchable and avoids confusion during reading. Behaviour must not change.

The method allocates resolution + 3 points and sets the first and last to GetPosition(0). It then loops from 1 through resolution + 1, filling each point with GetPosition of step / resolution · 2π, and the comment notes that the final step overlaps the start. The loop variable is called currentElipseStep, which misspells the word the UiKit.Overlay.Ellipse namespace spells correctly. Anyone searching for "Ellipse" misses it, and the mismatch looks careless.

The fix is a pure rename of a local variable to currentEllipseStep, everywhere it appears inside the loop: the initializer, the condition, the increment, the array index and the angle computation. Because it is local, nothing outside the method depends on it and no other file needs to change. The bounds, the float casts and the call to self_lineRenderer.SetPositions stay exactly as they are. No new test is needed, but any existing test of the generated positions should still pass unchanged.